The mutation-pick test covers only a staged setup. It builds a bare dialog controller with in-game behaviour turned off, and it chooses an option by invoking the button's click handler directly. So it never shows that a second player, in a real level, can pick their mutation with their own joystick while the others' inputs are blocked, or that a keyboard confirm does not pick for them. I want the mutation dialog tested in a proper in-game setup with a second user and a joystick. The test should still check the cooldown behaviour after the mutation is used.

The current test in the items tests builds a MutationSetup for MoreAmmo with a one-second delay and a lone UserPlayer with its own MutationManager. A helper, BuildMutateDialog, assembles a MutateDialog2UI by hand under a DialogController whose ingame flag is false, so it neither pauses time nor touches the level's users. The test opens the dialog and fires onClick on the first option. It then checks that the mutation is owned and the dialog is closed, that TryUseMutation succeeds once and fails right after, that a mutation never picked (KillHeal) fails, and that after 70 frames the cooldown has passed. None of that goes through input handling, so it can't catch the case I care about: in a multi-user level, the dialog for user index 1 should answer only to that user's joystick.

The HUD tests already stage a real level with IngameUI, so the natural home is there. That fixture needs a fallback JoystickSetup with assignments for every InputType, the MoreAmmo MutationSetup (with blank icons for the single- and multi-user cases) registered in settings, and a MutationManager for each built user. With that in place, the new test takes the live mutateDialog and the AdvancedInputModule from IngameUI. Keeping the hand-built helper would just duplicate a less faithful setup, so I'll drop both the old test and the helper from this file rather than maintain two versions.

What the test should pin down: with one joystick connected and a two-user stage, opening the dialog for users[1] leaves the mouse inactive and, of the first three inputs, only the second active. Selecting the first option and pressing Return must leave the dialog open. Pressing Joystick1Button0 must grant MoreAmmo and close the dialog. Afterwards the mouse and all inputs must be active again. It also keeps the dialog assertions (the title reads "More Ammo", the second option is hidden) and the cooldown sequence: one successful use, a blocked second use, success again after 70 frames.

I'll drop the KillHeal check, since the unpicked-mutation case isn't the point here, and I'll keep the cooldown frame count the same so timing expectations don't drift. I should probably confirm that adding mutations to every built user doesn't upset the other HUD tests.